The comments around AimExceptionUFOBall in GameMaster call the special ball it places a "boss ball". Everything the code touches calls it the UFO: the method name, CreateUFOBall, ufoHpMax and ufoClone. Anyone reading this tutorial-style setup has to work out that "boss ball" and "UFO ball" are the same thing, or may go looking for a separate boss mechanic that does not exist. The wording in the summary and the inline comments should match the UFO naming used by the code. The behaviour must not change.

AimExceptionUFOBall lays out a centred row of yellow starting balls at y = 4. When count is 4, it creates a UFO ball through CreateUFOBall(0) with ufoHpMax set to 4 in the third slot. When count is 3, it places one at the end with ufoHpMax set to 3. If ufoClone is not null, it then shows the help mark and re-aims it every 0.05 s for 20 passes. The code itself is consistent, because every identifier says UFO. The XML summary and about six inline comments say "boss ball" instead. That mismatch is the whole problem. It probably comes from the feature being described under a different name at some point, but I only need the wording to agree with the identifiers.

I could rename the identifiers toward "boss", but that goes the wrong direction. CreateUFOBall, ufoHpMax and ufoClone are very likely used elsewhere in the partial GameMaster class and possibly by other scripts. Renaming them risks breaking references for no gain. Changing only the comments keeps the change to prose and leaves compiled behaviour untouched.

I need to be careful to change only the noun and keep the facts in the comments accurate. The posX explanation still holds: (count + 1) * 0.5 truncated gives 2 for both 3 and 4, so the start is -1.4. The note that ufoHpMax must be set before CreateUFOBall still holds. The middle-slot description for four balls and the last-slot description for three balls also stay as they are. So does the null guard, which keeps the mark from following a missing object for counts other than 3 or 4. I should also scan the rest of the file for any other stray "boss" wording around UFO logic, since only these spots are in front of me now. Other files may use the same term and are worth a quick search, but this task is limited to this method's comments.

No test is strictly needed because nothing executable changes. A build should confirm that no comment edit broke an XML doc tag. If there is an existing play-mode check for this setup, it should still see the same positions and HP values: 3 HP for three balls and 4 HP for four.